Our controls check whether a modal dialog was confirmed by comparing the result of DoModal against a bare literal 1, repeated in many places across the codebase. That is hard to read and easy to get wrong, for example by mixing up confirm and cancel. We want every such check to use a clearly named "OK" result, so each branch plainly reads as "user confirmed" with no change in behaviour.

In this file there are three dialog calls: the area selector, the single-order print remark, and the batch print remark inside the BatchForce callback. Each one compares DoModal's return value to 1 and only acts when it matches. It copies back SelectedArea and allArea, or it inspects param.Errorlist. Other controls repeat the same pattern with both == 1 and != 1. The literal carries no meaning on its own, and some comments even explain it as "returns 1". I want to replace it with the named constant IDOK, which reads like the standard dialog result name. That keeps the comparison a plain integer check and changes nothing at runtime, as long as IDOK equals 1. Before relying on that, I still need to confirm where IDOK is declared and that it is reachable from these controls, probably through the shared base class that provides DoModal.

An alternative is an enum or a helper such as a bool-returning method. That would touch every call site's shape, and the whole goal here is a mechanical, behaviour-preserving swap. Every caller in the other controls gets the same treatment, including the string-based DoModal overload. Comments that still say "1" could be updated later. A test only needs to pin that IDOK equals 1, so that confirm and cancel paths behave exactly as before.